When a profile names a 3D prefab that does not exist, creating the fixture only logs a warning and returns nothing. The scene then loads with fixtures silently missing, and code elsewhere has to allow for projectors without a profile. A broken profile should fail loudly at load time, so every projector can be trusted to have its profile.

Today CreerProjecteur loads the profile XML from System/Profiles with its XmlResolver set to null. It fills the profile and takes the prefab name from typeObjet3D without the extension. It then looks the name up in prefabs. If nothing matches, it logs a warning and returns null, so a typo in a profile just makes a fixture vanish. Because of that fallback, the saving code in SceneManager guards p.profile with null checks when it builds a Transfo or a Fixture, and falls back to an empty name. I want the mismatch to show up where it happens: pass the result of prefabs.Find straight to Instantiate and drop the warning-and-return path. Then the rest of the code can rely on every projector having a profile. I also drop the explicit XmlResolver assignment so the document loads with its default settings.

The doc comment needs updating. The only remaining null case is the scene refusing the projector, so callers still need that check. The matching guards in SceneManager come off in the same pass, including the empty-name fallbacks for nomProfile. A test should pin down two things. First, a valid profile yields a projector named f.name whose profile.nomProfile equals f.nomProfile. Second, an unknown prefab makes creation fail instead of quietly returning null.